The orography input's Help property, and the Help on other input classes, is not formally tied to the shared user-input interface's Help member. Some have no link at all, and some are bound to a different interface. Help should be reachable uniformly through the user-input interface so generic code can show it for any input.

Right now the orography class exposes a public read-only Help property taking TOCLevel and HeaderTextHorizontalAlignment and returning a ClsOutput_Collection. Its first line is the EN 1991-1-4 note that the orography factor defaults to 1.0. The property has no Implements clause. Callers holding only an IUserInput reference therefore reach a different member, or none, and not this text. Across the project the same property is bound inconsistently. Some classes bind it to IOutput.Help or INotification.Help, and others leave it unbound.

The fix is to add Implements IUserInput.Help to the existing property and keep its signature and body the same. Renaming or wrapping it would add nothing. I'm doing the same in the sibling classes. This assumes IUserInput declares Help with a matching signature and that this class already implements IUserInput. Both still need a look, and so do the IOutput/INotification Help members that lose their implementers. A test should call Help through an IUserInput reference and check that the Section 4.3.3 text is returned.